The localization helper `MSG` has grown a pile of overlapping lookup and display methods, and callers mix them freely. The news-banner code that builds the trivia, holiday and tower-attack lines still uses the generic `MSG.Get`, while the rest of the project looks words up with `MSG.GetWord`. We want every caller on the single word-lookup path already used elsewhere, so the redundant variants can go away without breaking builds. The banner and special-edition texts must look exactly as they do today. Any `using` directives left unused should be dropped.

Right now this file builds its banner strings with `MSG.Get`. That covers the trivia line written into `bandeau2TXT.text`, both in the "MiniCarte" path and in the "holidayEdition" path. It covers the per-attack detail lines chosen by the switch on `listeInfos[currentInfo]`, for cases such as `Elsa`, `Omnicognition`, `IARRT_trans`, `Arething`, `ScreenShot`, `PlanetaryReaperReady`, `AppPanda`, `Quantum`, `Yumi` and `FTUE`. It also covers the `Holo3D_linkWindow` text put into `editionSpecialeTXT`. Some results are then cased with `ToUpper` or `ToLower`, and some are passed through `Replace`, which puts `RealMapItem.attackTarget.identifiant` into the localized template before it goes to `SetupBandeauDetail` or `EditionSpeciale.setText`.

The need comes from cleanup across the `MSG` helper. The same effort moves other callers off `GetWindowTitle`, `GetWordLower`, `GetWordUpper`, `GetSentenceLower`, `GetSentenceAlt`, `GetTerm`, `AffError`, `AffWarning`, `AffLine` and `AffComposed`, and onto `GetWindowTitleName`, `GetWord`, `GetSentence`, `Aff` and `AffMultiple`, with casing done by plain string calls. `MSG.Get` is probably one of the overlapping entry points being retired. Any file still calling it would stop compiling once it goes, so this file has to move too.

`GetWord` is the right target because it is already the word-lookup call the other command handlers use. Every call here passes a single key, and any casing is done by its own string calls, so no casing variant is needed. `GetSentence` is the other candidate, but the keys here are used as short banner labels and templates the same way `GetWord` keys are used elsewhere. I'll keep the explicit `.ToUpper()` and `.ToLower()` calls exactly where they are, so the visible casing doesn't depend on the lookup method. The `ScreenShot` key is built with `LyokoPhysics.IntToStr(-20)` as a prefix. It stays as it is, and only the lookup call changes.

The main risk is that `Get` and `GetWord` may not behave the same. Before switching I need to check in `MSG` whether `Get` did extra work that `GetWord` doesn't. It might fall back differently for a missing key, trim whitespace, or apply its own casing. If there is a difference, the `Replace` calls matter most, because they only work if the placeholder substring survives the lookup unchanged. Lookups whose result is uppercased or lowercased afterwards can hide a casing difference, but the `Holo3D_linkWindow` text is assigned as-is, so it would show one directly.

Once every `MSG.Get` call in this file goes through `GetWord`, the `IFSCL.Core` and `IFSCL.DataSaving` imports look unused. Probably one of them was only there for the old call. I'll drop them and let the compiler confirm nothing else in the file needed them. Any other file still calling `MSG.Get` or the other retired variants needs the same treatment before those methods can be deleted, and I'll search the project for remaining uses.

A test should pin down that for each `TowerAttackType` case, the text passed to `SetupBandeauDetail` or `EditionSpeciale.setText` matches what it was before, including the substituted `identifiant`. The default branches should still produce their literal strings, "UNKNOWN DATA" and "DAMAGE dockingField received". It should also check the `bandeau2TXT` trivia and holiday lines for a known trivia key, and the `editionSpecialeTXT` text after the show routine, under at least one non-default language. That way a difference between the two lookup paths would show up rather than pass silently.